The usage reference type's identifier for the document that uses something is being renamed from UsedInDocumentId to UsedIn. Every consumer in the storage repository still reads the old name and will stop compiling. It needs to use the new member so the storage layer builds, and usage lookup and the usage tree keep working.

In this file the old member name appears in two places. The first is the filter over reference.References, which calls TryGetDescriptor with the referring document's id so it can fill in UsedInDocumentCategory. The second is the locked read path, where FindUsages results are mapped through LoadDocument using that id along with UsedInDocumentName and UsedInDocumentCategory. The member on the reference item is now called UsedIn, so both call sites have to switch to it. Neither the arguments nor the logic changes. I am not adding a compatibility alias, because keeping two names for the same value would only cause confusion later.

The tree-building code that loads the usedInDocument with _storage.LoadDocument needs the same rename. I still need to search for other readers, serialization mappings and tests that use the old name. This is a rename only, so existing tests covering usage lookup and category filling should pass unchanged.